The plugin's public methods (request execution, entity retrieval, initialization and dispose) report outcomes through MethodResult using bare integer literals such as 0, 100, 102, 103, 500–504 and 666. Readers cannot tell what a code means without hunting for documentation, and the same meaning is easy to mistype in another place. I want every result code in this class expressed through the project's named error codes, so the intent is readable and each meaning has one definition. The numeric values callers receive must stay exactly as they are today.

Right now every return path in this class builds a MethodResult from a hard-coded number. Argument validation returns 100 for a null or empty entityName or settings. A request on an uninitialized plugin returns 102. A second initialization returns 103. Success on any path returns 0. The request method maps specific exception types to numbers: 500 for EntityNotFoundException, 501 for MethodNotFoundException, 502 for InvalidRequestException, 503 for ParameterNotProvidedException. Any other exception gets 666 with the full ex.ToString(). Entity parsing returns 504 for an XmlException, 666 for anything else, and 500 when the parsed list is empty.

The problem is not behaviour but legibility and drift. The same meaning appears in several methods; 0, 666 and 100 are each repeated, and 500 is used in two different methods. With nothing tying these literals together, someone adding a path can pick a wrong number and nothing flags it. The project has an ErrorCode enumeration, so I want each literal to become a cast of the matching member: SUCCESS, INVALID_PARAMETER, PLUGIN_UNINITIALIZED, PLUGIN_ALREADY_INITIALIZED, ENTITY_NOT_FOUND, METHOD_NOT_FOUND, CIDEM_REQUEST_FAILED, MISSING_PARAMETER, BAD_XML and EXCEPTION. The name for the InvalidRequestException case is unclear on its face, but it is the member that corresponds to 502, so I keep it.

I keep MethodResult's integer constructor and cast with (int) at each call site instead of adding an overload that takes the enum. This class is the only file I'm changing. An overload would alter the type's surface, and callers that compare or serialize the integer code would need a look. The cast keeps the contract byte-for-byte the same, which is the point of this cleanup.

The critical check is that every enum member I use has exactly the value of the literal it replaces. If the enum's numbering differs anywhere, this silently changes what callers see. I need to confirm the values in the enum declaration before relying on it, especially the less obvious ones: EXCEPTION must be 666, BAD_XML 504, PLUGIN_ALREADY_INITIALIZED 103. The comment in the entity method says an empty-but-valid response reports code 500, the same as an entity missing from configuration. That stays accurate only if ENTITY_NOT_FOUND is 500. Both places now share one member, which actually makes the deliberate reuse clearer. The messages and the ex.ToString() choice for unknown failures stay as they are.

Nothing else should need to change if the values line up, because only the source of the number moves. Dispose still resets _client and _isInitialized and returns success. Initialize still sets _isInitialized only after configuration succeeds, and still reports the already-initialized case. It's probably worth searching the rest of the project for the same literals compared against MethodResult codes, since those comparisons could move to the enum later. That can wait until after this change.

A test should pin the observable codes, not the enum names. It should cover a null or empty entityName and settings yielding 100, a request before initialization yielding 102, and double initialization yielding 103. Each of the four mapped exceptions should yield 500 through 503. Malformed XML should give 504, an empty entity list 500, an unexpected exception 666, and successful paths including dispose 0. Asserting raw integers guards against a mismatched enum value sneaking in.